The data source class for the interview team members on the job interview team form (RALRANORInterviewTeamMembers in RALRANORJobInterviewTeam) does not build. Its three display methods, the personnel number, worker name and position description, are declared as overrides, along with their body methods. The base type probably has nothing for them to override, so the compiler rejects them. The form should compile again. The three display values must come out as before, and extensions registered against these methods must still run. The same mistake appears in several other forms and tables and should be fixed the same way.

The nested data source class has three public display entry points: dispPersonnelNumberId, dispWorkerName and dispPositionDescription. Each one calls FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod with the method name, the data source name RALRANORInterviewTeamMembers and the form name RALRANORJobInterviewTeam. That check decides whether to route through the extension chain or run the body directly. Each body sits in a companion method with an unclear hashed name, such as __n8894ce8dda1e30eee4e1ee7f for the personnel number. The bodies look up an HcmPositionWorkerAssignment or an HcmPositionDetail from the RALRANORJobInterviewTeamMembers record passed in. All six methods, entry points and bodies, are marked public override.

The problem is the override modifier. These are members added on this data source. They are not redefinitions of anything the data source base type declares. In C#, override needs a virtual or abstract member with a matching signature in a base class. That signature includes a parameter of the application-specific RALRANORJobInterviewTeamMembers type, which a generic data source base probably would not declare. Without such a member, override has nothing to bind to and the class will not compile. I still want to confirm in the project that no base type of this nested class declares these names. If one did, removing override would hide that member rather than fix an error.

The code suggests two other fixes. I could keep the methods polymorphic with virtual, or write new. Neither fits. The new modifier only makes sense when there is a base member to hide. Adding virtual would create an extension point that extensions do not use: they hook in by name through HasExtensionMethod and the subscriptions manager, not through inheritance. Plain public matches how the related files are being fixed, such as getGeneralReqCategory, checkSameLoanType and allowDelete. Keeping them consistent makes the group easier to review and gives later readers a single rule to follow.

I only change the modifier. The signatures, the DebuggerHidden attribute on the entry points, the InAttribute on the parameter, and the bodies stay as they are. Dispatch looks methods up by the string names "dispPersonnelNumberId", "dispWorkerName" and "dispPositionDescription", and none of those change, so extension lookup should behave as before. One edge case needs checking: a class deriving from this data source class that itself overrides any of these methods. After the change, such an override would fail to compile the same way, so I will search for overrides of these six names. I also need to check that the hashed body methods are not reached through any virtual call site that would now bind to a different method.

The other affected files should get the same treatment in the same pass. The analysis chart form's category getters, the loan request checks and the position forecast table's allowDelete, allowEdit and canConvert all have the same stray override. The dependent info service has a separate issue: its parameter type changes from SDSDependentInfo to DRABETRODependentInfo. That is not part of this form's problem, but it ships together with it, so the build has to pass with both.

Tests should confirm that the form class compiles and that each display method returns the same value as before for a team member with an assigned worker. The worker name and position description should also be checked for a member whose position has no assignment; the personnel number method is documented to return an empty value in that case. A test should also cover one registered extension on dispWorkerName and confirm it still runs through the extension path, which proves the name-based routing was not affected.